Several spawner scripts that load a prefab from the "Building" resources call their arrays and instances "_Doors", "door" or "aux", even when the objects are holes, boulders, falling walls or frames. The names should say what each object is, so readers stop mistaking these spawners for door logic.

In CEndDoor.endReached, a "forwarder" direction is computed and never used. It should go.

In CEndDoor.endReached, the door is destroyed and the CEndDoorColider prefabs are loaded from "Building" into a local called _Doors. An instance of the first one is placed at transform.position, turned by angle, parented, and added to doors. The method also computes forwarder from _tilemapManager.getDirectionTilePosition(pos), but nothing reads it, because the rotation uses the angle field. I'm renaming the local to colliders, since the array holds CEndDoorColider objects. I'm also dropping the forwarder line. That removes a pointless tilemap lookup, and it stops readers from assuming the rotation depends on it.

The sibling spawners get the same treatment. In CHole, CBlocked, CFall and CFrame, _Doors, door, door1 and aux become _holes, _boulders, _fallingWalls, hole, boulder, wall and frame. The CHoleObject summary should describe the hole model instead of a door. Behaviour stays the same except that endReached no longer calls getDirectionTilePosition, so a test should check that the end door still spawns, is rotated by angle, is parented, and lands in doors.